Searching a bit range for the next or previous set bit sometimes gives wrong answers. Set bits can be skipped, and the fast path runs under the wrong condition. Setting every bit to true also turns on bits past the logical length in the last word, which can show up as phantom hits. Range searches should return exactly the set positions that fall within the length.

In the forward search, the word-skipping loop steps `first` by a flat 32. When `first` is not on a word boundary, the next check lands mid-word. Any set bit between the word boundary and that landing spot is skipped. The backward search has the same flaw with `last - 32`. I will step to the next boundary with `first + (32 - first % 32)`. Going backward, I will step to the last bit of the previous word with `last - (last % 32 + 1)`. Both keep the `checked` wrappers. The guard is also reversed. The comment says word skipping applies only when its guard holds, which I read as `first` being past the layout's mapped range, since other positions go through the offset map. The current test, `layout.GetMappedCount() >= first`, does the opposite. I am flipping it to `first >= layout.GetMappedCount()` in both directions. That reading comes from the comment, so the offset-map branch is probably worth a second look.

`SetAll(true)` fills every word with -1, which also sets bits past `length` in the final word. Word-level scans could then report those bits. I will mask the last word down to `length % 32` bits, and skip the mask when the length is a whole number of words.

Tests should cover these cases. Searches that start mid-word, in both directions, should find bits just past the word boundary. Ranges near the mapped count should be checked. After `SetAll(true)`, a search beyond `length` should find nothing, and `count` should equal `length`.